On machines whose locale uses a comma as the decimal separator, float settings such as Brightness and LodBias get saved with a comma or fail to parse on load. Reading and writing settings should behave the same whatever the locale, so graphics and audio settings keep working.

Right now GameGraphics reads LodBias and Brightness with plain float.Parse, which uses the current culture. The defaults are written with a dot. SetSetting stores values via value.ToString(), and for floats that is culture-dependent. Under a locale like de-DE, a stored "0.25" either fails to parse or is read as a different number, and a value saved from a slider comes out with a comma. The same pattern exists in PauseMenu (for the volume, brightness and FOV sliders) and in AudioVolume.

I'll settle on one format, the invariant culture, for both directions. That means CultureInfo.InvariantCulture in every float.Parse of a setting, and Convert.ToString(value, CultureInfo.InvariantCulture) in SetSetting. Another option is to parse leniently and accept either separator. I won't do that, because the file should have one canonical form that matches the defaults. Values that already contain a comma may still need a look.

A test should switch CurrentCulture to de-DE and save Brightness. It should then check that the file holds "Brightness=0.25", restart, and confirm that the slider reads 0.25 and lodBias parses correctly. It must restore the culture in a finally block.